The regular-backup code still compares list-view cells with literal Japanese strings such as "有り", "無し" and "削除有り". It also checks backup result codes against bare numbers 0, 1 and -1. When a label is reworded in one place, the comparisons in other places quietly stop matching. A reader also can't tell what a result of 1 means without tracing back to where it was set. I want these checks to use the shared definitions in BackupDefinitions, so that display text and result codes are defined once and the comparisons stay in step with what the UI writes.

This file decides several things by matching cell text or a numeric code. The confirmation flag checks whether the ack column equals "有り". The action column is matched against "削除有り" to choose Action_Kind.copy_del. When the settings are applied, ack_text is set to "無し" or "有り" depending on radioButton18. After a run, result_kind is compared with 0, 1 and -1 to choose the next-time text and the finish message: 完了, キャンセル or エラー. Columns and next-time states already go through BackupDefinitions enums, but these few values are still literals. That is the weak spot: the code that writes a cell and the code that reads it only agree by coincidence.

Other parts of the project are making the same cleanup. Raw SubItems indexes are becoming regularly_column values, and timing_str, regularly_state_str and unit_time_str are indexed through enums. I'll follow that pattern rather than add per-file constants. The ack texts and the delete-action text become named strings in BackupDefinitions, and the result codes become a result_kind enum with success, cancel and err. The result variable is an int, so the comparisons cast the enum to int. That keeps the caller's signature unchanged. The enum values must equal 0, 1 and -1 exactly, or existing callers that pass those numbers will land in the wrong branch.

The new strings must equal the old literals byte for byte. Saved settings restore list-view text, and stored rows containing "有り" or "削除有り" still have to match. The other file that fills the edit controls also checks "削除有り" or Action_str[2]. That probably needs the same constant, and I should look at whether Action_str already holds the same text, to avoid two sources. Any other place that produces a result_kind, or writes the ack or action cells, also needs a look so that everything uses the shared names.

A test should confirm three things. Each result_kind member maps to the same next-time string and message as before. An item whose ack column is the ack text still triggers confirmation. An action cell with the delete text still resolves to copy_del.